The dress-up view model no longer matches the dress-up manager. Two calls pass named arguments that the manager's methods probably do not have: reloading worn items before a save, and taking off non-staff items. The view model should build again, and each call should still do what its comment says.

Before saving while an item is previewed, the view model calls ReloadEquippedItems with saveCurrent set. When the staff's contest outfit is shown, it calls Unequip with isPreviewing set for each worn item that is not one of the staff items. Those names are probably not parameters of the manager any more. Its reload probably takes RefreshMaterials, and its unequip probably takes saveInstantly, so neither call resolves. I still need to check both signatures to confirm this.

I am keeping the named-argument style and only picking the real parameter each call needs. A positional true would hide which flag is set. RefreshMaterials fits the reload-before-save, because the save then runs on the reloaded state and not the bare preview. The comment should stop mentioning saveCurrent. For unequip, saveInstantly is not the same as isPreviewing. I need to make sure that saving each removal right away is wanted there. A test should check that a save during a preview stores the reloaded items, and that non-staff items are removed from the worn list.